Two stage rules misbehave. A blub whose parent list does not start with the battery it is linked through should still light up when that link is made, but the parent order seems to decide whether it glows. And with exactly 25 coins on a partly solved stage, using a hint and then tapping a line should leave the counters and blub images correct.

In the hint handler, once the player has at least 25 coins, the code subtracts 25 right away and only then loops over `lines` looking for one that is not active. That means coins are charged even when the loop finds nothing to reveal. I will move the deduction inside the branch that activates a line, so the charge only happens with a real reveal. I still need to check whether that loop stops after its first activation; if it does not, charging per activation could take more than 25. A test should stage the game, set coin to 25, swipe battery right twice, click `hint_button`, then tap battery-blub1_2. It should assert that blub1's counter reads 1 and blub2's image is back to blub.

The glow rule probably looks at one fixed position in a blub's `parents` rather than the battery that actually delivers the link. I still need to find where the glow is decided. For a test, I will run the first eight tutorial steps after play, insert blub2 at the front of blub1's `parents`, and swipe battery up. The assertion is that blub1 shows glow. That pins down that the order of the parent list does not matter.